When a position has inactive openings listed before active ones, the drawn opening graphics no longer line up with the position's opening list by index. Selecting or highlighting an opening can then act on the wrong one. Each drawn opening should sit at the same index as its opening in aktPos.Oeffn, whatever the mix of active and inactive openings.

Right now the drawing code makes two passes over aktPos.Oeffn. The first adds every active opening to grOeffn.DO in orange, and the second appends every inactive one in gray. The comment already admits the result: the index in grOeffn.DO matches aktPos.Oeffn only when all active openings come first. With a list like inactive, active, inactive, the active drawing lands at index 0 while its opening is at index 1. Any code that maps a drawing back to its opening by index then picks the wrong one.

I want to keep the two passes, since they set different pens, and not merge them into one loop. So in the second pass I insert each inactive drawing at its own index i rather than appending it. Because i rises, everything before i is already in its final place when I insert, and the actives not yet passed sit after it in order. That means Insert(i, …) is always in range and every drawing ends up at its own index. This relies on grOeffn.DO being empty before the first pass, which I still need to check. I also update the comment. A test should use mixed orders, such as inactive first, alternating, and all inactive, and check that each drawing in grOeffn.DO matches its opening in aktPos.Oeffn by index.